Dealer integrations get a quote's header, line item masters and line items, but none of the extra per-dealer fields the server data access adds are exposed, so dealers can't read them. Carry those fields on each level. Also, the master's Quantity should hold full precision.

StandardLineItemMaster today carries its identifiers, flags, native blobs, totals and a Quantity typed as float. The extra fields the server data access adds for a dealer have no place on it, nor on StandardQuote or StandardLineItem, so they are dropped before an integration sees the quote. I am giving all three classes an AdditionalFields property of type AdditionalFieldList and initializing it to an empty list. That way integrations can iterate it without null checks, even when the server supplies nothing. I'm using one shared list type rather than fixed properties per dealer because the fields vary by dealer.

Quantity moves from float to double. That matches the double totals next to it and avoids losing precision on fractional quantities. Anything that assigns or reads Quantity as float probably needs a look, and so does the code that fills these objects so it populates the new lists.

Tests should check three things. A freshly built object has an empty, non-null list. Server-supplied fields survive into each of the three levels. A fractional quantity round-trips exactly as a double.